AES string and stream encryption now goes through the buffered CBC block transform instead of the framework's one-shot encryptor. The caller feeds the 16-byte initialization vector in as the first block, but the transform encrypts it like any other block. The output is then not the vector followed by standard CBC ciphertext, so other readers cannot decrypt it. Encryption should pass that first block through unchanged and chain the rest from it. Decryption should also reject padding unless every padding byte holds the padding length, not only the last byte.

Today the transform holds back the latest full block and runs it through `transform.TransformBlock` only when more input follows or the final flush comes. Every block is treated the same way. The encrypt path in the security handler now builds the output by handing this class the random vector followed by the data, and expects the vector to open the result. Because the vector block is also sent through the encryptor, the first 16 bytes come out enciphered, and every later block is chained from the wrong value. The decrypt side takes the vector from the first 16 bytes and sets the transform up with it, so the two sides no longer agree.

I could have the caller encrypt only the body and prepend the vector itself, which is what the old one-shot code did. But the caller now relies on this class to produce the whole stream, and the class comment should describe that. So I keep a flag, set only when the transform is set up for encryption. Both places that flush a full held block, the feed loop and the final flush, go through one helper. The first time it runs with the flag set, it copies the block to the output unchanged and clears the flag. After that it calls `TransformBlock`. Both call sites already add the helper's return to `written` and reset `pendingCount`, so the byte counts stay right.

Edge case: with empty data, the only input is the vector. It sits in the pending buffer until the final flush, which writes it out unchanged and then pads and encrypts a full padding block. The result is 32 bytes, the same as a standard encryptor on empty input after its vector. Decryption never sets the flag, so its path is unchanged. While I'm in the final flush, the padding check only tests that the last byte is between 1 and `BlockSize`. I will also require every one of the last `pad` bytes to equal `pad`, and throw the same "pad block corrupted" exception otherwise. The loop only runs once the range check has passed, so the index `BlockSize - pad` cannot go out of bounds.

Tests should pin down that the AES-128 output is the random vector followed by exactly what a framework CBC/PKCS#7 encryptor gives with that vector and the salted object key. They should also check that this output decrypts back to the plaintext, including for empty input and input of whole blocks. A further test should feed a final block whose last byte is in range but whose earlier padding bytes differ, and expect the exception.